The template-building code for the elevated list-item style has a nested helper class named `px` and a field named `gfq`, and its per-element setup methods are named `ggd` through `ggm`. Nobody can tell from these names which element each method configures, or what the field refers to. That makes the template hard to read, review and debug, for example when a stack trace names `ggk`. The wanted outcome is that the helper, its owner field and each per-element method carry descriptive names tied to the named XAML element they set up, with behaviour unchanged.

Today the template's build method creates an instance of the nested class `px` and sets two fields on it: `gfq = this` and `__that = this`. Each child element in the visual tree — the two overlay Borders, the content presenters, the Ripple, the Grid and the ElevatedView — is passed through `XamlApply` with a handler delegate that points at one of `_.ggd` through `_.ggm`. Those methods register each named element in `gfq.__nameScope`, assign it to the matching field on `__that`, set Grid spans or bindings where needed, set the base URI, and call `CreationComplete`.

Nothing in this is broken at runtime. The problem is that the identifiers carry no meaning. `gfq` and `__that` both hold the same template instance, but one is used only for the name scope and the other for field assignment, so a reader cannot tell why there are two. A method like `ggj` only shows that it configures `SupportingContentPresenter` after you read its body. I want every name to describe what it does.

I'll rename the class to `BuildScope`, since it holds the state shared while building one template instance. I'll rename `gfq` to `owner`, because it refers to the template object that owns the name scope. Each handler becomes `Apply` plus the XAML `Name` of the element it configures: `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyMediaContentPresenter`, `ApplyHeaderContentPresenter`, `ApplySubHeaderContentPresenter`, `ApplySupportingContentPresenter`, `ApplyIconsContentPresenter`, `ApplyGridRoot` and `ApplyElevatedRoot`. The Ripple has no `Name`, so its handler becomes `ApplyRipple`, after its type. I could also fold `owner` and `__that` into one field, since both get `this`. That would touch every method body and change more than a rename, so I'll keep both fields and leave `__that` as it is.

All method bodies stay the same apart from the field rename. Every use of `gfq.__nameScope.RegisterName(...)` becomes `owner.__nameScope.RegisterName(...)`. The registered name strings, bindings, Grid spans and `_component_N` assignments do not change. The StackPanel handler is an inline lambda rather than a `px` method, so it is untouched.

The call sites in the build method have to change together with the declarations: the object initializer (`new BuildScope { owner = this, __that = this }`) and each `XamlApplyHandlerN(_.…)` delegate. The delegate types themselves stay as they are. The class is `internal sealed partial` and its members are `internal`. The `partial` modifier means another part of `px` could exist elsewhere, and something else in the assembly could refer to `px`, `gfq` or the method names, so I still need to search the project for any other references. If other templates in the same file use their own `px`-style scope classes, they live under different outer classes, so this rename should not collide with them. I'll confirm that during the same search.

For testing, the behaviour to pin down is unchanged. After the template is materialized, `FindName` on the template's name scope should still resolve each of these names: "HoverOverlay", "FocusedOverlay", "MediaContentPresenter", "HeaderContentPresenter", "SubHeaderContentPresenter", "SupportingContentPresenter", "IconsContentPresenter", "GridRoot" and "ElevatedRoot". The matching fields on the template object should be populated, and each content presenter should still bind to its templated-parent properties. A build that compiles cleanly is the main signal, since a missed reference to an old name would fail to compile.